The offline cache for web responses stops working after the app restarts. A response saved in one run cannot be found in the next, so with no network the user gets nothing even though the data is on the device. The name a cached file gets for a given URI should be the same in every run, so saved responses keep being served offline after a restart.

Today the cache file name is built from uri.GetHashCode(), and it is built that way in two places: once when reading in Get, and once when saving after a successful response. A string's own hash code is not guaranteed to be the same from one process to the next. Within a single run the reader and the writer agree, so caching seems to work. After a restart the name is probably different, and the old file is orphaned. The fix is a deterministic hash computed from the characters themselves: start at 17 and, for each character, multiply by 31 and add it, with overflow left unchecked so it wraps instead of throwing. Both call sites must use the same helper, or reads and writes drift apart again. Any existing cache files were named with the old, run-dependent hash, so they will simply be missed once; that is acceptable. Equal hashes for different URIs still share one file, as the existing comment says. The hash can be negative, so a leading minus sign in a file name must be fine.

Tests currently build the expected path with uri.GetHashCode(), so that assertion now has to read the single file under Cached instead. A new test should seed a file under the fixed name this hash gives for a known URI, turn the network off, ask for a refresh, and check that the cached text comes back. That pins down that the name stays the same across runs.